The partner maintenance controller, routed under "Parceiros/Manutencao", mixes the revenda URL lookup with the four partner-link endpoints: list available partners, list registered links, create a link and remove a link. That makes the file long and hard to review. Other controllers in the project have the same problem. I want the partner-link endpoints kept in their own source file while still belonging to the same controller. Routes, HTTP verbs, response types, success messages and error handling must stay exactly as they are, so no client or API documentation notices any difference.

Right now ManutencaoParceirosController is a single class deriving from ControllerBase, with [Route("Parceiros/Manutencao")] and [ApiController] at class level. After the POST action that returns UrlApiMelveLinPublica from GerRevendaModulo, it holds four actions that form their own group. ObterParceiros answers GET Disponiveis/{empresa}/{revenda}. ObterVinculos answers GET Cadastrados/{empresa}/{revenda}. InserirVinculo answers POST Vincular. RemoverVinculo answers DELETE Remover/{empresa}/{revenda}/{parceiro}. Each one builds a new BarramentoBeltaroModulo and wraps the call in the same try/catch, which passes the exception to ExceptionManager.ExceptionManager.RetornaMensagemDeErro and falls back to status 500 when no code comes back.

There is no bug here. The issue is how the code is organised: these four actions are a separate concern sharing one file with unrelated endpoints. The simplest way to split them without touching the URL surface is to declare the controller partial and move the four actions into a second part of the same class. I'm doing the same in ResponderQuestionarioController and CacRespondeQuestionarioController so the approach is consistent across controllers.

I could instead move them into a new controller class. That would need the "Parceiros/Manutencao" route prefix repeated on the new class. It would also change the controller name that routing conventions and the Swagger grouping rely on, which is a visible change for clients. A partial class keeps one controller type, one name and one route prefix, so the surface stays the same by construction.

Class-level attributes and the base class stay declared only once, on the existing declaration. The second part is just "public partial class ManutencaoParceirosController" in the same MelveLin.Controllers.Parcerias namespace. If I repeated [Route] or [ApiController] there, the compiler would reject it as a duplicate attribute unless the attribute allows multiple uses, and a second Route would add a route rather than replace one. The new part needs its own usings, since usings apply per file: the DTO model, request and response namespaces for ParceiroResponse and VinculoParceiroModel, the ExceptionManager namespace for BeltaroExceptionModel, and wherever BarramentoBeltaroModulo lives. I should check whether the original file still uses all of its usings once the actions leave, but removing one that is still needed would break the build, so I'll be cautious about that.

The action bodies move over unchanged: the same ProducesResponseType declarations, including the 412 entries on the two GETs, the same "Vínculo inserido com sucesso." and "Vínculo removido com sucesso." messages, and the same catch logic. The try/catch of the UrlApiMelveLinPublica action stays where it is. Only the closing braces around the moved block shift, and I need to confirm they still close that method and the class correctly.

A test should confirm that all five routes under "Parceiros/Manutencao" resolve to ManutencaoParceirosController with the same verbs and parameter bindings. The best check compares the route table or the generated OpenAPI document before and after. It should also call one GET and the DELETE and compare the status codes and bodies on success and on a forced exception, to show the error mapping still behaves the same.